On Linux under Mono, choosing browser sign-in opens the waiting dialog, but no browser ever opens with the sign-in address, so the user cannot finish signing in. The address should open in the user's default browser on Linux, as it already does on Windows.

Right now, when the challenge address checks out, the code sets _browserSignInPending, opens the BrowserSignIn dialog, and calls Process.Start on the address with UseShellExecute set to true. On Windows the shell resolves that to the default browser. Mono's shell-execute path on Linux never passes an address to xdg-open, so nothing opens. No exception comes back either, so the catch that calls CancelProviderLogin and sets ExternalFailed never fires, and the user is left in a dialog that cannot complete. I'll keep the Windows path as it is and branch on Environment.OSVersion.Platform. On anything that isn't Win32NT, I'll start xdg-open directly without shell execute and pass the address as one quoted argument. I prefer this to fixing the call in a general way because it is explicit about the launcher and leaves Windows behaviour untouched.

If xdg-open is missing from PATH, Process.Start should now throw, and the existing catch turns that into ExternalFailed, which is what I want. A test can put a stub xdg-open first on PATH that records its first argument. It should check that the recorded argument matches the exact address and that cancelling from the dialog ends the attempt. Because the test changes PATH, it has to run without parallel tests.